The static contract lookup is not thread-safe: concurrent callers can create the collection twice or add to it at the same moment and corrupt it. Looking up an instrument code that was never stored also throws instead of returning a value. Creation and adding should be serialized, and an unknown code should return 1, the same default returned before anything is stored.

Right now GetDataCollectionInstance lazily creates the static Hashtable behind a plain null check, and AddValueInCollection writes into it. Neither is synchronized, and the class summary even says so. Two threads hitting the null check together can each create a table, and one set of values is lost. Hashtable allows many readers but only one writer. The read path has a second problem. It indexes with a boxed long, and a missing key gives null, so the direct (Int32) unbox throws. Meanwhile the no-collection branch already returns 1.

I'll mark both the creator and the adder with MethodImpl Synchronized. That locks on the type for static methods, which takes little code and covers both entry points with the same lock. An explicit private lock object would also work. A ConcurrentDictionary is tempting, and System.Collections.Concurrent is already imported, but the public return type is Hashtable, so callers would probably break. The read method stays unlocked, which the single-writer rule allows. On the read path I'll check for null and fall back to 1, and update the summary and comments to match. Tests should check that an unknown key returns 1, that a stored key returns its value, and that parallel adds leave one consistent table.